When a raid on a station is fought by hand, the garrison defending the station seems to lose its station bonus once the battle opens: the defenders come into battle weaker than the same units are on the map. Auto-resolved fights and the map view both count the bonus, so manual battles against a garrison are easier than they should be. The defenders in a manual battle should be exactly as strong as the garrison on the map.

The bonus a station gives its garrison probably lives in the units' TemporaryAbilities. When units go into battle, the copy built from UnitXMLData carries Exp, Echelon, BonusAbilities, Damage, CanMoveThisTurn and PremiumId, but not TemporaryAbilities. So the battle copy starts without the bonus, and anything that bonus adds, such as MaxHealth, is lost. The fix is to copy TemporaryAbilities too, as a new List<string> and not the same list. If battle code adds or removes temporary abilities, a shared list would send those edits back into the garrison on the map. Other code that builds battle units from map units may skip these abilities too and still needs a look.

For the test I take the existing raid-by-surrender case in MapTests and point it at kurskaya, which probably has a garrison, with the bandit gang coming from park_kultury. I record each garrison unit's MaxHealth before the raid. After ManualBattle opens, I check that the Defender-side units in BattleController have the same MaxHealth values, in the same order. The check that a surrender still leaves the station Wild stays as it is.